The tests need to cover Facebook login, PlayFab cloud saves, ads and the store. The fakes behind these keep static state, such as login sessions, server reachability, friend lists and whether purchases pay. That state carries from one test into the next. Each test should start from a clean, known state so results do not depend on test order.

Today the EngineTest constructor sets up a temp folder, points the prefs and PlayFab data variables at it, clears Debug.Sink, reloads PlayerPrefs and resets the engine. The fake SDKs hold static state this base class never touches: the FB login, the PlayFab login, Reachable, FriendFacebookIds, the AMR SDK, and Store.Pays. StoreTests works around this by setting Store.Pays to false in its own constructor and again in an overridden Dispose. New account tests will turn Reachable off and log into Facebook, so the same leakage would spread to them.

Each test class could clean up after itself, but that repeats code and misses leaks when a test fails partway. I'd rather reset everything in the base constructor, before every test. Dispose then only deletes the folder, so I make it non-virtual and drop the override and the constructor assignment from StoreTests. A test that turns Reachable off and is followed by a login test should show whether the reset holds. I should also look at whether any other subclass still overrides Dispose, since that will no longer compile.